The editor context-menu helpers that build the tab bar and arrow bar carry a cast on their container field that does nothing useful and draws IDE or compiler noise. Along with similar cleanup elsewhere, this code should read plainly while clearing and rebuilding the bars exactly as before.

Both CreateTabBar and CreateArrowBar take the container from their parameter object with `as RectTransform`, then clear it by repeatedly calling DestroyImmediate on the first child until childCount is zero. The container is probably already declared as RectTransform, which makes the cast redundant. Even if it is not, the loop only uses childCount and GetChild, and plain Transform has both. An `as` cast is also misleading here: if it ever failed, panel would silently become null and the loop on the next line would throw a null reference instead of a cast error. Dropping the cast lets panel take the field's own type.

I'll confirm the declared type of container in both parameter types, and check that later code in these methods does not use panel for anything specific to RectTransform. This matches the other cleanups going in with it: passing arguments straight to AY_Tween.Hash, and, in the exception handler, removing an unused local and inlining the others. A check should show that both menu actions still empty their panels and rebuild the bars.